The print preview menu entry does not carry through the choices made in the print options dialog. When a user sets a title and a font size and confirms, the preview should use that title for the document and that font size, and it should produce a previewed page.

The new behaviour is driven through AperçuAvantImpressionToolStripMenuItem on the main form. Clicking it should open the Options_Impression dialog. If the user confirms with OK, the title typed in TextTitre needs to be saved in the settings (RxField / ListItem / TIT). The value from TaillePolice should land in the form's TAILLE_POLICE. MyPrintDocument.DocumentName should take the same title before the preview opens. The preview dialog itself has to be dismissible, which is why the test answers the second prompt with Cancel. I still need to check how the existing print path reads these values. The preview route should probably reuse that reading instead of keeping its own copy.

The test builds a form with three records and scripts the dialog responses. It then checks the stored setting, the font size and the document name. Finally it prints into a PreviewPrintController and expects exactly one preview page, so three records must fit on a single page at size 10.